Sale code reads three KELP settings straight out of the raw key/value dictionary in GlobalSaleKelpSettings. These are the default unit sign for goods without a unit, the prefix put before the name of a half-quantity item, and whether half quantities may be sold. The lookup, the fallbacks and the boolean parsing are easy to get wrong and are probably repeated at each call site. These values should be readable as typed settings with sensible defaults.

Separately, the supplier carries only a single bank account. A supplier with several accounts cannot be described. The first of its accounts should still appear on printed papers.

GlobalSaleKelpSettings today exposes only a nullable Dictionary<string, string> called Settings. Any caller that wants "Nastav.KartaJednotka", "Nastav.Predaj.PolCenaPolozkaPrefix" or "Nastav.Predaj.PolCena" has to null-check the dictionary, look up the key and decide its own default. I want read-only computed properties on the class with one private lookup helper that returns null when the dictionary or the key is missing. The unit sign falls back to "ks" when the value is null or empty. The prefix falls back to an empty string. The half-quantity flag trims the value and accepts "1" and "true" in lower, capitalised or upper case. I keep them computed rather than stored so the dictionary stays the single source of truth.

These properties must not end up in the serialized settings. The type may go through both System.Text.Json and Newtonsoft, so I mark each one with both JsonIgnore attributes. A test should pin down the defaults with a null dictionary, a missing key and an empty unit. It should check "1", " true ", "TRUE" and an unrecognised value like "yes" for the flag. It should also check that serialization does not emit the properties.

For SupplierInformation, BankAccountInfo is a single BankInfoBase. I replace it with a list, BankAccounts, whose element type is a small SupplierBankAccount deriving from BankInfoBase. That leaves room for supplier-specific fields later, and each element can still be assigned where a BankInfoBase is expected.

The paper-contact builder assigns the contact's BankAccountInfo. It now takes BankAccounts?.FirstOrDefault(), so a null or empty list gives null, as an unset account did before. Removing the BankAccountInfo property from SupplierInformation breaks stored JSON and any code that read or set it. Those places need a look: serialized settings may need migrating, and callers should move to the list. A test should confirm that the first account reaches the paper contact and that an empty list yields none.